When the YouCai platform's reply to a request arrives in more than one TCP read, the client keeps only the first chunk, so the reply is cut short and cannot be used. Also, a query-pay reply that has no paidAmount, or an empty one, makes the paid-check throw instead of reporting the car as unpaid. Replies should be read in full, and a missing amount should simply count as not paid.

Today the receive loop appends whatever one Receive returns, turns it into resultReceive with +=, and breaks unconditionally. So a reply split across reads, or longer than the buffer, comes back cut short. The reply has no length prefix I can rely on here, but the platform's Decrypt returns "" for anything it can't decode. So I keep accumulating bytes into listResult, rebuild the string from the whole list each pass, assigning with = rather than +=, and break once Operat.Decrypt gives something non-empty. The existing checks for a null client and the server closing the connection still end the loop. The listener side already decodes the same way, and it gets the same "continue until it decrypts" rule, so both directions behave alike.

In the paid check, decimal.Parse(reslutModel.paidAmount) throws on null or empty. I want TryParse into a local that defaults to 0, so SumPaidMoney <= paidAmount simply fails and the car is treated as unpaid. Tests should cover a fake platform that sends the reply in two writes with a pause between: SendQueryPay must return paidAmount "300". A reply without paidAmount must make YouCaiQueryPay return false without throwing.